The results views use a bare literal 24 for hours per day in many places, including monthly electrical production charts, thermal charts, fuel averages, outage summaries and daily profiles. The hours-per-day figure should come from one named shared value, so that its meaning is clear and every calculation stays consistent.

In this chart builder, each month's value is MonthlyAverageElectricalProduction[i] × DateTime.DaysInMonth(year, i + 1) × 24 / 1000. The 24 converts an hourly average into daily energy, but nothing in the code says so. The same unnamed 24 appears in many other results files: thermal production, HourOfYear, fuel per-hour averages, outage runtime and throughput, and day slicing with Skip/Take/Batch. I want all of them to use the shared Constant.HoursInDay from HomerConstants instead of a local constant per file. That keeps one definition across the results controls.

The replacement must keep the arithmetic unchanged. It is still a multiply and then a divide by 1000, evaluated left to right, so the chart values should come out the same. For that, HoursInDay has to be a compile-time 24 of an integer type that mixes cleanly with the decimal expression. I need a using HomerConstants here and in every other file I touch. A test can pin January's value for a known average to avg × 31 × 24 / 1000.